The Epicor select-query code that builds BAQs is full of casts that add nothing. The data source gets cast to `ApiDataSource` just to read `Username`. Every `FindColumn` result gets cast to `EpicorColumn`. The BAQ object gets cast to `EpicorBAQ` at each relation-field and where-clause call. This clutter hides what the code actually does, and it can hide real type mismatches if the underlying types ever change. The same kind of redundant casting shows up elsewhere in the codebase. I want these spots cleaned up so the code reads directly, with no change in how queries are generated.

Right now the query builder sets `defaultCompany` from `epicorServiceLayerDataSource` and then reads the username through `((ApiDataSource) epicorServiceLayerDataSource).Username`. Both column loops wrap `epicorServiceLayerDataSource.FindColumn(table.Name, ..., false)` in an `(EpicorColumn)` cast. The first loop logs a warning when the lookup returns null. The second loop skips null or non-user-defined columns. The relation-field code for on-value and between conditions calls `((EpicorBAQ)baq).AddRelationField`, and `OnColumnsToAPI` calls `((EpicorBAQ) baq).AddWhereClauseCompareFieldToField`. None of these casts seem to be needed.

The cause is probably leftover typing. The `baq` field, the data source field and `FindColumn`'s return type were likely declared as base types at some point, and the casts stayed after the declarations became more specific. Before I drop a cast, I have to confirm that the static type already provides the member. `baq` has to be typed as `EpicorBAQ`, or at least expose those two methods with the same signatures. `FindColumn` on the Epicor data source has to return `EpicorColumn` so the assignment compiles without a cast. The compiler will enforce both of these. If either one isn't true yet, the matching declaration needs to be tightened as part of the same work, rather than keeping the cast.

There is a subtler risk that the compiler won't catch. If the Epicor data source class declares its own `Username` with `new`, hiding the one on `ApiDataSource`, then removing the cast switches which member gets read. The generated username would then change quietly. The same does not apply to `FindColumn`: its cast is on the result, not on the data source it is called on, so the same method is still selected. I still need to check both classes for `new` members and confirm that reading through the derived type resolves to the same implementation. If something is hidden, I'll have to either keep the base-typed access or make sure the two implementations agree.

I'm deliberately not replacing the casts with `as` plus null checks, or with pattern matching. Those forms suggest that a runtime type check is meaningful here, when it isn't. The first column loop already treats a null from `FindColumn` as "not found". Switching to `as` would also quietly turn a wrong-typed column into "not found" and log it misleadingly, whereas today an invalid cast would throw. Relying on the declared types is the honest option, and it moves any mismatch to compile time.

The same cleanup applies in the catalog code. There, a `CoreCalculatedColumn` is cast to `Column` only to set `DataSourceDataType` and `VariantType`. That only works without the cast if those properties are accessible on the derived type and not hidden by other definitions. Any further spots across the codebase should get the same `new`-member check before their casts go.

A test should pin down that behaviour is unchanged. For a given select, the generated BAQ name and username should match. A column missing from the data source should still be logged in the first loop and skipped in the second. User-defined columns should still be picked up. Relation fields should still come out the same: the `ChildFieldIsExpr` and `ParentFieldIsExpr` flags depending on which side matches `parentTableAlias`, the between pair with ">=" and "(" then "And", "<=" and ")", and the where-clause rows from `OnColumnsToAPI`. Comparing the BAQ dataset produced before and after for a representative query would catch any member-resolution shift.